The ACDB meta-file classes, ACDBMetaFile_AudioVoice among them, still sit in the old com.obviro.mm.avt.zenravex.RalreVexNS namespace tree. The rest of the session manager, including the definition manager and the data-processor interfaces, lives under com.obviro.mm.avt.qact.QACTSessionManagerNS. Because the two trees differ, these classes can't resolve their dependencies cleanly. They should live in the same namespace tree as everything else so the project builds consistently.

ACDBMetaFile_AudioVoice is declared in com.obviro.mm.avt.zenravex.RalreVexNS.ACDBFileManagerNS. It imports ACDBV3FileNS, QSM_Interfaces.ACDBDataProcessor and DefinitionManagerNS from that same zenravex tree. Other session-manager code already refers to these types under com.obviro.mm.avt.qact.QACTSessionManagerNS, and ACDBV3File and its chunk header are declared there too. Mixed roots like this either fail to resolve or create duplicate type identities. I'll move the namespace declaration and those three usings to the qact root. That way ACDBMetaFile_AudioVoice still shares ACDBFileManagerNS with its ACDBMetaFile base class. The alternative would be aliasing or bridging the old names, but that keeps two roots alive for no benefit.

While I'm in the using block, I'll drop the UtilityLib.PropertyNS and UtilityLib.DefinitionsNS imports. I still need to confirm that nothing in this file uses types from them. The sibling meta files, such as ACDBMetaFile_AMDB, need the same treatment, including any fully qualified DefinitionsManager parameters. I also need to search the rest of the project for leftover zenravex references. The check is that the whole solution compiles with no remaining references to the old namespace, and that the AudioVoice meta file still loads through ACDBV3File as it did before.